The scoring table's "max score" column shows fixed values for each category: paper 30, spread 10, TVI 40% 10, TVI 70% 10, grey balance 30, and overall 90. Those cells are generic designer labels with numbered names. Nothing in the code can tell which label belongs to which category, so the form cannot set or check these values cleanly. The cells should be easy to identify by category, so the maximum scores can be driven from the same place as the scoring logic and stay consistent with it. The layout and appearance of the table must not change.

In the scoring table inside m_tlpScoring, column 1 holds each category's maximum score. Rows 1 to 6 use plain designer labels: label5 ("30", paper), label6 ("10", spread), label7 ("10", TVI 40), label1 ("10", TVI 70), label2 ("30", grey balance) and label10 ("90", overall). The overall label is bold, and the others use regular 9.75pt Microsoft Sans Serif. Their neighbours already follow the m_lbl naming convention, for example m_lblTVI70Score, m_lblScoreTVI70Val and m_lblScoreOverallVal. So the max-score column is the odd one out.

The problem is that these numbers are hardcoded in the designer with names that say nothing. Any code that wants to show the real maximums, such as ones taken from the scoring configuration or recomputed for the overall total, has to refer to "label7" and just know that it means TVI 40%. That is fragile, and it invites mistakes when the table is edited. I give each one a name that matches its row: m_lblPaperMaxScore, m_lblSpreadMaxScore, m_lblTVI40MaxScore, m_lblTVI70MaxScore, m_lblGreyBalanceMaxScore and m_lblOverallMaxScore. That way the code that sets their text reads plainly.

I rename the labels and keep them as they are, rather than building the cells at runtime or swapping the column for a data-bound control. This keeps the designer in charge of the layout, leaves every property untouched, and stays small. Everything except the identifier and the Name string stays the same: the cell coordinates in Controls.Add, Location, Size, TabIndex, Font, TextAlign and the default Text values. The default texts still add up, since 30+10+10+10+30 = 90. So the form looks the same even before any code overwrites them.

The rename has to be complete, or the project will not build. The field declarations for these labels are probably further down the designer file, and each needs the new name. The instantiations in InitializeComponent also need updating, along with any SuspendLayout or ResumeLayout handling for them. The Name string has to match the new identifier, because the designer and any resource lookups key on it. If the form is localizable, a resource file may hold entries under the old names that need renaming too. I also need to search the project for any code that still uses label1, label2, label5, label6, label7 or label10. Some of those numbered names may belong to controls elsewhere on the form, so I rename only the six in this table.

One edge case is mixing up similar rows. The numbering does not follow the row order: label1 is row 4 and label5 is row 1. I check each rename against its Controls.Add cell and against the caption label in column 0 of the same row. If code starts setting these texts from configuration, the overall label should show the sum of the category maximums, or a stated separate value. Otherwise the table could show a total that does not match its parts.

A test should open the form and check three things. First, the label in each column-1 cell for rows 1 to 6 is the correctly named control. Second, its Name matches. Third, its default text is 30, 10, 10, 10, 30 and 90, with only the overall label bold. If the maximums come from the scoring model, a second test should change a category maximum and check that its label and the overall label both update.